The end-to-end sort tests have no way to set up a run the way a user does. Every test has to fill in source and destination, tick every font type, and pick the sort levels in order. I want one way to drive that setup, so the Start, duplicate, shortcut and List tests stay short and consistent.

The Session test helper already wraps the form. It can click a button by its text, and its shared Choose method picks an item in a level box the way a user does: focus, pick, commit. Nothing yet fills the whole form for a run. Each new sort test would have to repeat the same steps. Those steps are setting cboSource and cboDestination, checking cbTTF, cbOTF, cbRaster and cbType1, and going through cboLevel1 to cboLevel4. I'll add Prepare(source, dest, ParamArray levels) to Session.

For the levels I'll use Choose rather than setting Text or SelectedItem directly. Choose raises the focus and commit events, so whatever the form runs on those events still runs. Levels are applied in order, so level 2 is picked after level 1 is committed. The tests pass one or two levels, and the remaining boxes are left as they are. Passing more than four levels would fail on the array index, which is fine for a test helper. The tests should check that files end up under folders named by each level, for example "TTF Library/DejaVu".